The command that opens the parameter form uses names that mislead. The grouped elements are called roomData even though they are components grouped by category name, not rooms. The filters are called fi and nh, and the form's constructor takes a parameter named RD. Rename them so the code says what it holds and the logic stays the same.

The command collects every FamilyInstance and HostObject in the document with two ElementClassFilter instances joined by a LogicalOrFilter. It computes bounding boxes for the collected elements. It then groups the elements by Category.Name, skipping those whose Category is null, and passes the groups to FormParameter. The grouping is stored in roomData, but nothing in it is about rooms. The two filters are named fi and nh, which tell the reader nothing. On the form side the same groups arrive as RD, and the Chinese doc comment explains RD as the components grouped by category. A reader has to trace the whole flow to learn what each name means.

I'll rename the filters to familyInstanceFilter and hostObjectFilter, and the groups to categoryGroups. I'll use the same name for FormParameter's constructor parameter, in its body and in its doc comment, so both ends agree. I'll leave the OR filter named or, since its meaning is clear from the context. This is only renaming. The null-category exclusion, the grouping key and the order of the calls all stay as they are. Other callers of FormParameter probably pass the argument by position, so they are unaffected, but I should check for named-argument uses. A test only needs to confirm that the form still lists the same category names as before.